The export wizard no longer builds against the updated shared model enums. The measurement-type, pre/post trial and session-type values have been renamed, and the PDF parameter check now needs an explicit argument. As a result, the wizard cannot build its parameter lists or pick out spirometry sessions. The wizard should compile again and behave as before. Its FVC, VC and MVV parameter lists should fill from the right codes. Its session filter should keep spirometry sessions and sessions holding pre-bronchodilator spiro trials. It should still check PDF export parameters when the patients step is left.

Today, the parameter-list setup rebuilds the three lists from GetParameters with ParameterType.FVC, SVC and MVV. The session filter first drops sessions without trials. It then keeps a session if its SessionType is Spirometry, or if it is a SessionSpiro whose SpiroTrials include one whose PrePostTrial equals PrePostTrialCode.PrePostTrial. When the patients step is left for PDF output, it calls Info.CheckPdfExportParameters() with no argument. All three spots point at names that the reshaped model no longer offers.

The same reshaping shows up elsewhere. The print and test-list code now uses SessionType.Oximetry, TrialTypeCode.VC and PrePostTrialCode.Pre/Post/BRCH. The parameter enum now names its test kinds TestFvc, TestVc and TestMvv. So I map FVC to TestFvc, SVC to TestVc and MVV to TestMvv. I keep the Svc list fed from the VC code, since slow VC is what that list has always meant. For the filter, the old PrePostTrial value was an odd name for "pre". The sibling code that used PreTrial now compares against Pre, so Pre is the match here too. A session that is not a SessionSpiro still yields null through the safe casts and is dropped unless its type is Spirometry. Sessions whose spiro trials are all Post or BRCH are likewise dropped, unless they are Spirometry-typed.

CheckPdfExportParameters now wants a bool. I pass false, and I still need to confirm in its definition that false gives the same check the old no-argument call did. The comment says the check runs whenever this step is left, forward or back, and I keep it that way. I also remove the using directives the file no longer needs: AutoMapper, ClosedXML.Excel, SyviVia.Implementations, ZalvaZa, VeldaTia, DrataRa.Models and DrataRa.WpfUtilities. I must check that every type the file uses still resolves, since Session and SessionSpiro probably come from BradeRio.

A test should pin down three things. The filter should keep a Spirometry session and a session with a Pre spiro trial. It should drop a session with only Post trials and non-Spirometry type, as well as one with no trials. Each parameter list should also be populated from its matching TestFvc, TestVc or TestMvv codes.